The DAQmx provider's device-support checks no longer resolve their feature toggles. The bare `FeatureToggles.FlexLoggerDAQmxFeatureToggles` reference in the PXI and USB family checks now points somewhere the toggle class does not live. The digital PXI and low-cost USB DAQ gating needs to keep compiling and behaving as before, consistent with the other DAQmx code that reads the same toggles.

The PXI support check ORs together several `IsSupportedDevice` calls over the model-name lists. Only the digital PXI list passes a third argument, `IsDigitalPxiFamilyEnabled`. The USB check does the same with `IsLowCostUsbDaqFamilyEnabled` for the low-cost DAQ list. Both read the flag through a partially qualified `FeatureToggles.FlexLoggerDAQmxFeatureToggles`. From this namespace that name presumably no longer resolves to the toggle class, which probably now sits under `NationalInstruments.Restricted.FeatureToggles`. The fix is to qualify it as `Restricted.FeatureToggles.FlexLoggerDAQmxFeatureToggles`.

I could add a using directive instead, and one other file appears to import `NationalInstruments.Restricted`. But the DAQmx files that read these toggles (unit-change scaling, comb filters, resampling and downsampling) are all taking the same relative qualification. Writing it inline keeps every call site uniform and avoids pulling the whole namespace in. Behavior must not move: with a toggle off, its device family stays unsupported, and every other family is unaffected. That is because `isEnabled` defaults to true and the other calls still omit it. I still need to check that no other bare `FeatureToggles.` references remain in the provider. A test should flip each toggle and confirm that a digital PXI model and a low-cost USB model are accepted or rejected accordingly, while X Series models stay accepted either way.